In the main vocabulary window, many toolbar buttons, menu items and group-box buttons have field names that do not match what they do. The print item is called EditVocableMenuItem, the practise button is called RemoveButton, the delete button is called ShowAnswerButton, and the edit button is called CheckButton. The UI tests drive these controls by field name, so the tests claim one thing and do another. That makes the form code and the tests hard to read and easy to break. Each of these controls should carry a name that says what it does. Behaviour, layout, icons and texts must stay exactly as they are.

At present the designer code builds the main form with controls whose field names have no link to their purpose. The image and the attached handler show what each one really does. EditVocableMenuItem and EditToolButton both use the print icon. ImportMenuItem and CheckButton use the Edit icon. ExportAllMenuItem and ShowAnswerButton use the delete icon. DeleteMenuItem and RemoveButton use the practise icon. CloseMenuItem and searchButton use the settings_file icon. Each handler is named after the wrong label, for example ShowAnswerButton_Click, so the confusion runs into the code-behind as well.

The names are the only problem; the behaviour is fine. I will give each field a name that matches its icon and role: printMenu and printButton; editVocableMenu and EditButton; deleteVocableMenu and DeleteButton; practiseMenu and PractiseButton; bookSettingsMenu and BookSettingsButton. Each Click handler gets the matching name, such as printMenu_Click and DeleteButton_Click. For casing I follow the nearby controls: menu items in lower camel case like newWindowMenu, and group-box buttons in Pascal case like StartButton. The menu and toolbar items and the group-box buttons keep the order they have today in their parents.

One option would be to change icons or handlers so they fit the old names. That would change what users see and do, which is not the goal. I also leave alone the resource keys passed to ApplyResources and the Control.Name strings, such as "pd", "pn" and "pv". Their meaning is unclear, but they link each control to its localized text, size and position in the resource file. Renaming them would mean editing resources in every culture and risks losing layout, and they do not affect readability much. Controls I am not renaming, such as StartMenuItem and StartButton, keep their names.

Renaming a field breaks every place that uses it. The code-behind toggles Enabled on these controls in several places. It does this when a book opens, when it closes, and when entries are added or selected, so each reference there has to change. In practice I must map each old name to its new name correctly. A mistake, such as swapping the edit and delete controls, would still compile and then enable the wrong button. While doing this I will check that the sets of controls enabled together stay the same as before: the practise button with the practise menu, print with print, delete with delete. The handler methods also have to be renamed to match the new subscriptions, or the project will not build.

The UI tests find controls by string, for example Ui.Click(main, "ShowAnswerButton") and Ui.Get<Button>(main, "RemoveButton"). Those strings match the field names and not the Control.Name values. So the lookup probably works through the fields, and every test string must switch to the new field name. If I miss one, it only fails when that test runs, not at compile time. I will search the test project for every old name.

The tests should confirm that behaviour has not changed under the new names. Clicking "EditButton" should still open the vocable dialog and apply the edit. Clicking "DeleteButton" should empty the list and disable EditButton, DeleteButton and PractiseButton, with the count label showing "0". Clicking "PractiseButton" should still start a practice session and show the evaluation. Clicking "printButton" should still produce the print preview. When these pass, each renamed control they click is proven to be wired to its original action.